When Smartpoint hides the Galileo desktop during repeated updates, each hide piles up another close-time cleanup. On exit the desktop process gets killed several times over. Extra timers that watch for Smartpoint closing are left running, and registry keys opened to read the product version are never released. The goal is for Smartpoint's close to end the hidden desktop exactly once, however many updates hid it. Only one close-watching timer should be active at a time, and registry handles should be released after use. This keeps shutdown clean and predictable and avoids leaking resources in long sessions.

Today the update path that hides the desktop does two things each time it runs. It attaches this.Onclose to CoreHelper.Instance.OnSmartpointClose, and it creates a fresh DispatcherTimer in timerHideGalileoOnCloseSP. The existing comment says it plainly: every subscription adds one more kill call on close. Replacing the timer field without stopping the old DispatcherTimer probably leaves it ticking every 0.1s, because the dispatcher keeps a reference to a running timer. The two version-reading methods also open productRegistryKey and never close it.

For the event, I could add a "subscribed" flag, but removing the handler before adding it is simpler and idempotent. The catch is that removal only works if the delegate compares equal to the one already attached. With an instance method, a different helper instance would produce a different delegate and the removal would silently miss. Onclose only builds a new GalileoDesktopHelper and does not use instance state, so making it static makes every delegate equal, and -= followed by += leaves exactly one handler. For the timer, I stop the previous one when it is non-null before replacing it. That matters because the first hide has no timer yet. The registry fix is to call Close() on the key inside the block where it was opened.

Related files change alongside this work. The handle file is now rewritten on each record and deleted after it is read, so a later close never kills by a stale id. The zip cleanup is skipped when applicationLocation is null. A test should hide the desktop several times, raise OnSmartpointClose, and assert that Onclose runs once. It should also check that only the latest timer remains enabled.